The image-saving helper still uses the old `ImageCapturedType` member names: `InitImage`, `BackgroundImage`, `FailedRawImage`, `FlatFieldIllumination`. The enum now uses `Standard`, `Darkned`, `Failed` and `FlatField`, so the helper needs to match. Init images must still land in the standard image folder, and each type must still reach its own folder.

Today the folder-selection switch maps the old names to folders. `BackgroundImage` goes to the darkened folder, `FailedRawImage` to the failed folder, `InitImage` to the standard folder and `FlatFieldIllumination` to the flat-field folder, and anything else falls back to the failed folder. The init-image save passes `InitImage`. Those names no longer line up with the renamed enum, so the file has to follow. I rename each case to its new member and keep the same target folder. The init-image save becomes `Standard`, since it already went to the standard folder and that folder stays the same.

The default branch still sends unknown types to the failed folder. Other callers that used `TestImage` probably need to move to `Standard` too, and the optical module seems to do that already. Any remaining old names elsewhere still need a look. A test should save a `Standard` image and check that it appears in the standard images folder and reads back with its metadata.